The insurance-group column on the person card (KOP) is exposed under the name Grupa_ubezp_w_DRAMERO. It should be called Grupa_ubezp_w_ZUS, matching the actual institution and the naming already used for the local variable. The browse that searches KOP records needs to keep searching this field under its corrected name, so lookups by insurance group still work.

In this browse's setup, each KOP field is registered with parentTask.executionControl.AddSearchableValue through a lambda that returns the field's value or, for some fields such as Czlonek_spoldzielni_String, its text form. One of those lambdas reads tableKOP.Grupa_ubezp_w_DRAMERO. The model member is being renamed to Grupa_ubezp_w_ZUS. The same rename is underway elsewhere: the editor binding EdittableKOP_Grupa_ubezp_w_DRAMERO, the CzyDRAMERO members of the benefit-type dictionary, and LabelCzyDRAMERO. Once the rename lands, this lambda stops compiling, so I point it at Grupa_ubezp_w_ZUS.

I keep the entry in the same position among the neighbouring searchable values, between Grupa_inwalidzka and Czlonek_spoldzielni_String, so the search order does not change. I considered keeping an alias property with the old name. I decided against it, because it would keep the wrong name alive. Any remaining references to Grupa_ubezp_w_DRAMERO still need a project-wide search, since other browses probably use it too. The underlying database column mapping also needs a check, because only the property name should change. A useful test is that a search for an insurance-group value still locates the matching KOP record in this browse.